When GPX tracks are paired with photos, the GPS-averaging option in the settings has no effect. Pairing always runs with averaging off. This happens when the time shift changes, when GPX files are added by hand, and when GPX files found in a folder are loaded on open. Users who turn averaging on expect pairing to respect that setting.

Pairing happens in three places. The first is the GpxTimeShift setter, guarded by the window being initialized and chromeBrowser being ready. The second is the handler that loads chosen GPX files one by one. The third is the folder-open prompt that offers to load the folder's GPX files. Each of them calls photoFolder.PairGPXData with the shift in seconds, GpxTimeShift * 60, and a hard-coded false as the second argument. The setting the user sets, miscVM.SettingsGpxAveraging, never reaches pairing, so averaging cannot be turned on from the UI. The simplest fix is to pass that flag at each of the three calls. Reading it at call time means a re-pair picks up the current value. A better long-term move is one helper that owns the shift and averaging arguments, but three one-argument edits are small and keep each call site's flow as it is.

Toggling averaging by itself probably doesn't trigger a re-pair. That still needs a look, because otherwise the change only shows up on the next shift change or GPX load. The averaging path may depend on the smallest-enclosing-circle code. Its shuffle now builds a local Random on each MakeCircle call instead of sharing a locked static one. A test should pin down two things: with averaging on, each of the three triggers pairs with averaging, and with it off, the results match today's.